Every place that makes a match seed computes "seconds since 1970" in its own way. Some use the bare number 621355968000000000 divided by 10000000, others build a 1970 date and round-trip the result through a string with int.Parse. The expression is hard to read and easy to get wrong. It should be written one clear, consistent way everywhere, and the seed values should stay the same.

In SceneController the Normal, No_intro and MultiplayerHome cases, and the scene-loading method, all compute the seed as (DateTime.Now.Ticks - 621355968000000000) / 10000000 and cast it to int. Those two literals are the tick count of 1 January 1970 and the number of ticks per second. Nothing in the code says so, though. SearchRival uses the same literals. User_UI and MultiplayerMenu subtract new DateTime(1970, 1, 1).Ticks and then pass the long through ToString and int.Parse just to narrow it. That is a roundabout conversion. It also throws once the value no longer fits in an int, where the cast would wrap.

I'll use the framework's named values, DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerSecond, with a plain (int) cast in every spot. The arithmetic is identical, so seeds don't change. DateTime.Now is kept on purpose: it is local time, and switching to UtcNow would shift every seed by the UTC offset. Any server-side check that compares the seed with a timestamp would then break, so that is a separate decision. I should confirm that the Unity profile in use exposes DateTime.UnixEpoch (.NET Core 2.1+ / .NET Standard 2.1). While in MultiplayerMenu, I'll also drop the redundant generic arguments on JsonHelper.ToJson and Array.Resize. A useful test computes the seed for a fixed DateTime both ways and asserts the results are equal.